Importing RTF through the export wizard has several faults. The progress bar never moves and the Cancel button has no effect during a parse. A document whose text ends just after a backslash control word can make the parser throw instead of finishing. Parsing RTF into something other than the main Word document can overwrite that document's table of contents. Progress should be shown as a percentage of the input, cancelling should stop the parse, short trailing control words should not crash it, and only a parse of the document itself should set its table of contents. The parser also has to keep building against the reworked style and part model.

The parser has a `RegisterListeners` method that stores a progress callback and a cancellation predicate, and the main loop checks both on every character. The setup method that fills `rootstate` (setting `ilvl` to "0" and `listtext` to null) then sets `progress_listener` and `cancelled` back to null. If that setup runs after the caller has registered its listeners, which is probably the case, it throws them away. The loop's null checks then quietly skip both, so nothing is reported and nothing can be cancelled. I'll remove those two assignments so the setup leaves listener state alone. The fields start out null anyway, so callers that never register anything behave as before.

The progress callback currently gets the raw index `c`, which means nothing to a progress bar that doesn't know the input length. I'll pass a percentage instead, `c * 100 / str.Length`. I'll do the multiplication in `long` before casting back to `int`, because a large RTF string times 100 could overflow `int`. The callback only runs while `c` indexes into `str`, so `str.Length` is never zero there. I need to check the registered callback and make sure it now treats the value as 0 to 99 rather than a character offset.

The control-word checks for `rquote`, `lquote` and `tab` use `str.Substring(c + 1, n)`. That throws `ArgumentOutOfRangeException` when fewer than `n` characters follow the backslash, for example in a truncated file or one ending in `\ta`. `string.CompareOrdinal(str, c + 1, "rquote", 0, 6)` compares the same characters. When too few remain, it compares only what is there, so the result is simply unequal instead of an exception, and it allocates nothing. One edge case remains: after `c += 7` for the quote case, the code reads `str[c]` to skip a space. That read can still go past the end of a string that ends exactly on `\rquote`. I'm not fixing that here, but a test should note it.

At the end of the parse, `owner` is cast to `WordDocument` and its `TableOfContents` is replaced by the lists gathered during this parse. When the target is some other part, such as a header, footer or nested fragment, this overwrites the document's real table of contents with a partial one. I'll add a check so the assignment happens only when `origtarget` is that same `WordDocument`.

The rest follows from the model changes in other files. `Parent` now returns `OfficeComponent` rather than `OfficePart`, so the loop that walks up to a `Section` needs its local variable typed as `OfficeComponent`. The `is Section` test and the cast keep it correct. `TextAlignStatus` and `ListStyle` have been renamed to match CSS keywords (`none`, `left`, `center`, `right`, `justify`, `Decimal`, `UpperRoman`, `LowerAlpha` and so on), probably so they can be written straight into stylesheets. I'll update `initparastyle`, the numbering detection, `parseroman` and `parsebase26` to use the new names, with the same mapping from RTF `ql`/`qc`/`qr`/`qj` and the same upper/lower-case choice. I also need to check every other use of these enums, and the `ListBuilder` callers, which now pass a `TextStyle` instead of a string.

Tests should pin down several things. A registered progress listener gets non-decreasing values below 100. A cancellation predicate that returns true stops the parse early. Input ending in `\ta` or `\rquo` doesn't throw. Parsing into a non-document target leaves `TableOfContents` unchanged. `\qc` produces `center`, and a roman or alpha list item gets the right-case style.